Date fields only carry a single free-text .NET format string, so a dashboard cannot remember which predefined display format the user picked for a year, month, hour, day-of-week, date-hour or month-year grouping. These choices should be stored and restored with the dashboard.

Today the date-formatting class in Syncfusion.Dashboard.Base.Data holds only CustomizeDisplayFormat, a user-written .NET date format string. Anything the designer offers per grouping level has nowhere to live, so the choice probably gets lost on save. I add one property per grouping level, each typed to its own format type: YearCustomDisplayFormat, MonthCustomDisplayFormat, and so on. I prefer this to stuffing more strings into CustomizeDisplayFormat, which would mix free text with preset picks and force parsing. The new properties are auto-properties with no defaults, so older saved dashboards will deserialize with them null. Readers must treat null as "no preset chosen" and fall back to CustomizeDisplayFormat.

The six format types still need defining, probably as enums, and whatever applies formats at render time needs to consult them. The serializer likely needs a look to be sure the new members round-trip. The refresh-schedule classes in the serialization namespace get similar per-period additions alongside this. A test should save and reload a dashboard with each of the six formats set and confirm each value survives. It should also load a dashboard saved without them and confirm it still uses CustomizeDisplayFormat.